The Options dialog builds its own window chrome instead of using the shared dialog base that other dialogs already use. It sets its own title, centring, minimise/maximise boxes and taskbar flag, and lays out its own OK/Cancel row and error line. Its look and behaviour can drift from the rest of the application's dialogs, and any fix made to the shared dialog never reaches it. It should work like the other dialogs and keep its current behaviour: a refused value keeps it open with focus on the bad editor, and Cancel stores nothing.

Right now hkOptionsForm derives from Form and does everything by hand. The constructor sets Text to "Options", centres on the parent, turns off MinimizeBox, MaximizeBox and ShowInTaskbar, and docks a TabControl to fill the form. Below that it docks a red error label and a right-to-left FlowLayoutPanel holding m_okButton and m_cancelButton, then wires AcceptButton and CancelButton. OnOkClicked reads every editor. On a refused value it focuses that editor and returns, so the form stays open. Otherwise it stores the changed values, sends ConfigEdited and sets DialogResult to OK.

All of that chrome is what hkDialogForm already provides. It takes the title through its constructor and offers AddControl, AddLabel and AddOkCancel, with an overridable Accept that reports whether the dialog may close. So I will derive from it instead. I will pass "Options" to the base and drop the hand-set window properties. I will build the tab control through AddControl under the name m_tabs, create the error label with AddLabel and keep its red colour, and finish with AddOkCancel. OnOkClicked becomes an override of Accept. The early return on a refused value becomes return false, and the final DialogResult assignment becomes return true. Writing a small wrapper on top of the base, or keeping the manual button panel next to it, would only keep the duplication I am trying to remove.

The layout needs care. The base probably places added controls in sequence rather than by docking, so a Fill-docked TabControl would fight with the label and button row. I will give the tabs an explicit size of 520 by 360 and keep the form at 560 by 480. I still need to check that this leaves room for the error label and the buttons at that form size.

The behaviour around closing has to survive the switch. I need to confirm that the base's OK handler sets DialogResult to OK only when Accept returns true. If it sets the result first, a refused value would close the form after all. I also need to confirm that its Cancel button carries DialogResult.Cancel and is wired as CancelButton, and that its OK button is the AcceptButton. The old code named the buttons m_okButton and m_cancelButton, and tests or other code may look them up by those names. I have to check that AddOkCancel uses the same names, or update whatever searches for them. The tab that opens first depends on the key's category and is set before the base's buttons are added, so it should not be affected.

A test should check the following. A refused value keeps the form open, leaves focus on the offending editor, stores nothing and sends no ConfigEdited. Valid edits are stored, ConfigEdited is sent once, and the form closes with OK. Cancel closes with Cancel and stores nothing. The tab for the given key's category is the one shown first.